The serial connection setup computes text for the baud rate, data bits, stop bits and parity selections, then throws it away. This misleads readers into thinking those settings matter. The dead calls should go, with no change in behaviour, since only the selected port is used.

Right now the serial connect routine checks whether comboSerialBaud, comboSerialDatabit, comboSerialStopbit and comboSerialParity each have a selection. For each one that does, it calls SelectedItem.ToString() and discards the result. Only comboSerialPortName feeds the port variable, and a comment already admits the other results are not kept. The only thing those calls can still do is throw when SelectedItem is null despite a valid index. In that case the surrounding catch would swallow it and leave port empty. That seems unlikely, and it is not behaviour anyone relies on. So I'm deleting the calls and keeping a short comment that only the port affects the connection. I'm not wiring the values into the connection, because that would be a real behaviour change and belongs in a separate task.

The same pattern exists in EsportaChiusureNonInviate_Click, where dateStart.Text.Trim() and dateEnd.Text.Trim() are evaluated and ignored. I'm removing those as well. A test should confirm that the port string still comes from comboSerialPortName, and that it is empty when nothing is selected.